Several clinic report tables are declared with no columns: the exam-result line table (KhoanMuc_PhieuKetQua), the logo table, and the tax-list master (Master_BangKeThue). The printing code fills and binds fields on these tables, so they need the columns it uses. Without them, those reports cannot show that data.

Today KhoanMuc_PhieuKetQuaDataTable, LogoDataTable and Master_BangKeThueDataTable pass only a table name to the ReportDataTable base constructor, so they are probably created with no columns. The print code fills fields such as STT, Ten, KetQua, ChiSoThongThuong and GhiChu for result lines, AnhLogo for the logo, and Ngay, So and NguoiLapPhieu for the tax list. With no matching columns those values have nowhere to go, and report expressions that name them find nothing. I will pass these names to the base constructor, in alphabetical order like the other report tables. I won't add them one at a time from each caller.

The base class probably makes the columns untyped. So AnhLogo, which holds image bytes, and STT may need a closer look wherever the clinic dataset sets up its own typed KhoanMuc_PhieuKetQua and Logo tables with int and byte[] columns. A test should build each table and check that every listed column exists, and check that a row filled the way the print code fills it binds without a missing-column error.